The unlock/progress data on the save singleton is exposed under the misspelled name `Unlcok`, and every caller across the map, battle and moving code has to repeat the typo. That makes the API awkward to discover and easy to mistype. It should be reachable as `Unlock`, with all existing callers working exactly as before: mode checks, monster and boss recording, equipment unlocks, and story collection.

Every caller but one reaches the unlock data through `SingletonBehaviour<LoadSave>.Instance.Unlcok`; the equipment-unlock code goes through `LoadSave.Instance.Unlcok`. In this file that covers the debug feat `FeatAMonster`, which calls `AddMonster(-1)`, the `UnlockAllEquip` button, and the heritage-saving path that checks `Cmode != 1`. Elsewhere the same member backs boss and monster kills, the `EndlessUpNewIns` calls, story-collect lookups, `PassInfoList` filtering, `HardLevel`, and the `IfEquipUnlock`/`UnlockEquip` pair. The problem is only the misspelled member name on `LoadSave`. No behaviour is wrong.

I'll rename the member on `LoadSave` itself and update every reference in the same change, rather than keep an alias with the old spelling. An alias would leave the typo in circulation and give two names for one thing. Because this is a compile-time rename, a missed reference fails the build, which makes the other files easy to find. Anything that reaches the member by string, such as reflection, inspector bindings or a serialized field name in save data, won't be caught that way. That still needs a look, because renaming a serialized field could stop existing saves from loading. Similar typos such as `playerM.AddUnlcokEquip` belong to a different API, and I'll leave them for a separate change. There's nothing new to test beyond a clean build and a quick check that old saves still load with their unlocks intact.